When several folder Ids are piped into Get-UAScript, only the scripts of the last folder come back, and scripts in the earlier folders are silently dropped. Every piped folder Id should be queried and its scripts returned, the same way piped identities already work. Pipelines that pass folder Ids in therefore give complete results.

Today ProcessRecord handles only the Identity parameter set. The FolderId set waits for EndProcessing, as do All, Id and the rest. EndProcessing runs once, after the pipeline has finished binding. By then FolderId holds only the last value bound, so a single RestService.Get<Script[]>(FolderId, "folder", "script") call is made. The doc comment on FolderId even states this limit. The fix is to move the FolderId branch into ProcessRecord next to Identity, keeping the same call, and to take it out of EndProcessing so a folder is not queried twice. The other sets stay in EndProcessing, since they run once. I also rewrite the FolderId doc comment and the ProcessRecord comment so they describe per-record handling.

A single -FolderId argument still gives one query, because ProcessRecord runs once in that case. A test should pipe two folder Ids, for example a real folder's Id and another Id, into Get-UAScript. It should check that the results include the scripts of the earlier-piped folder, not just the last one. The existing -FolderId test checks the non-piped case.